The settings-group classes copy their native option blocks by calling opaque `Module1` helpers that have meaningless names (`mtd`, `mtf`, `mqq`, `msc` and others). Nobody can tell what these calls do, and each group uses a different one. Copying settings between instances should work through one readable, uniformly named path. Every existing `Assign` method should keep its behaviour.

Today `Save.Assign` takes the source's native block with `GetCastedOptionsWithException(false)`. It then passes that block and its own writable block to `Module1.mtd`, and then calls `ApplyToObjectParams`. `Electric`, `Snaps`, `DecorOptions`, `PageZones`, `Lines` and `Control` follow the same pattern, each with a differently named `Module1` function. I want one overloaded `NativeSettings.Assign(target, source)` that resolves by pointer type. For that, each group needs a typed accessor that returns `NativeSettings.Save*` rather than an untyped pointer. I'm adding a thin `GetCastedOptionsWithException(bool writable = true)` wrapper over the generic base method. I'm also making the class `partial` so the native-facing pieces can live next to it in another file.

The order of the calls has to stay the same. The native copy comes first and `ApplyToObjectParams` after it, because the managed parameters are refreshed from the native data. The `false` and `true` writability arguments also stay exactly as they are. The `NativeSettings` overloads and the alias changes in the other files still need to build together. A test should assign one `Save` to another and check that afterwards the managed parameter values match the source.